The same "get an assembly's types, tolerating ones that fail to load" block is copied in several places. It appears twice in the FrimaEngine type scans and once in the type registry. Each copy has its own try/catch for ReflectionTypeLoadException. I want one shared implementation so the fallback behaves identically everywhere and any fix happens in a single spot.

In FrimaEngine, two loops walk assemblies and call assembly.GetTypes(). If that throws ReflectionTypeLoadException, they fall back to the non-null entries of e.Types. The first loop walks a list built partly from AppDomain.CurrentDomain.GetAssemblies() and matches type names against `names`. The second collects concrete Component types. The type registry in allalor.common.typeregistry does exactly the same thing when it indexes TypesByName. Three copies of one fallback will drift apart.

The registry is already the shared place that handles assemblies and types, so I'll put a public static helper there that returns the loadable types. The registry's own indexing will call it, and FrimaEngine will import the namespace and call it from both loops. The alternative is a private helper inside FrimaEngine, but that would still leave the registry with its own copy. The behaviour stays the same: a partial load still yields only the non-null types, and a clean load returns every type. Any other exception still propagates, as it does now. A test should pin down that an assembly with a type that fails to load still returns its other types with no nulls, and that both FrimaEngine scans still find the same types.